The IproPlus wrapper classes produce compiler warnings in their COM release and event-dispatch code. The catch clauses declare exception variables that are never used, or assign them null just to quiet warnings. The build output should be clean of this noise, with release behavior unchanged.

In the ICharacters wrapper, ReleaseInterface and ReleaseInterfaceOnFinalize each wrap Marshal.ReleaseComObject in a try block. The catch is written as catch (Exception Ex) { Ex=null; }. The only job of that assignment is to make the variable look used. It is dead code and reads as a hack. The sibling wrappers (ITableCells, ITableCell, ICharacter, the recognition language classes) use the same pattern. The Converter-style classes use catch (System.Exception ex) with an empty body, which probably triggers an unused-variable warning.

The smallest fix is to drop the identifier and write catch (Exception) { }. The exception stays caught and ignored as before. That matters most in the finalizer path, where nothing should propagate, and pInterface is still set to null afterward. I'm not adding logging, since that would change behavior. I'll apply this form across every wrapper that uses the pattern, including the handler-invocation catches in Converters. No test is needed beyond a clean, warning-free build.